The shop screen no longer builds against the current shop-type definitions. The type values the four shop lists filter on (CARD, CHARTICKET, PACKET and POWDER) are gone from DEFINE_SHOP_TYPE, which now uses names such as ITEM, SKIN, BOX and GEM. Each shop list should once again show only the products of its own category under the current names. This matters because the shop, and every other screen compiled with it, cannot ship until these references resolve.

Each of the four shop lists in XUIShop filters rows by tblShop.TYPE. Two of them walk productList, look up each product through XTableManager.TableShop.Get with the KR regional code, and skip rows that are null or have the wrong type. The other two walk TableShop.List directly and also skip rows whose ITEM_ENABLE is not 1. The comparisons still use CARD, CHARTICKET, PACKET and POWDER. The shop-type enum has been reworked, so those members probably no longer exist, and other shop code is moving to ITEM, BOX, GEM, GOLD and so on.

I want to keep each loop's structure and only point its type check at the current value: ITEM for the former card list, SKIN for the character-ticket list, BOX for the packet list and GEM for the powder list. The lookup, the region code and the ITEM_ENABLE guard stay the same. Renaming the enum back or adding alias members would hide the new data model, so I am not doing that.

The mapping is a judgement call, and each category needs a check against the real shop table rows. The network client's buy-limit removal from XUIShop.productList is moving from DAILY to ITEM, so the list filtered on ITEM is the one where sold-out products disappear, and that should hold together. A test should confirm that each list contains only rows of its type, and that BOX and GEM rows with ITEM_ENABLE other than 1 stay hidden.